In the programmer minigame, two things misbehave. The sound-volume slider breaks when the UI manager does not sit on the same object as the TemplateGameManager. Clicking "take reward" several times quickly pays the reward and the job achievement more than once. Volume should follow the game manager's settings wherever the UI lives, and each reward should be granted once.

In ProgrammerUIManager, the ChangeSound path sets the music volume from manager.GetComponent<TemplateGameManager>(). The per-source sound volume loop instead calls a bare GetComponent<TemplateGameManager>(), which looks on the UI manager's own GameObject. That only works when the UI manager shares an object with the game manager. Elsewhere it returns null and throws. I will read the value from manager in both places, the same way the pianist manager does. That lets the host setup put the UI manager on its own child object. I prefer this to keeping the component co-located to hide the problem.

In ClickTakeReward, isBtnEnable guards the handler, but nothing clears it. Repeated clicks before the scene changes each add manager.Reward to Money and increment UnlockJobArchievement[1]. I will set isBtnEnable to false right after the button sound plays, matching the other job UI managers.

A test should check two things. SoundSrc volumes should match VolumeSound when the UI manager is on a separate object. Money and the achievement counter should rise exactly once after two clicks.